The size of a world vertex is written out as the literal 44 all over the renderer: where buffers are sized, where vertex streams are bound, and in per-frame uploads. The arcade arena and its showcase are among these places. If the vertex struct ever gains or loses a field, every one of these sites has to be found and fixed by hand, and any one that is missed gives garbled geometry or a wrong buffer size with no error. I want the stride defined once and used everywhere, so it always matches the actual vertex type.

In this file the arcade arena builds one vertex buffer per slot. Slot 0 also gets a showcase buffer. Both are sized as data.Length times 44 and later bound with a stride of 44. The same literal appears in the planet, terrain stud, town shell, entity and geometry-batch paths. One comment says that 44 "must match WorldLayout", and another says the stride "must match PlanetPartLayout". So the real rule, that the stride equals the size of the vertex struct and the input layout, lives only in comments and in people's memory.

I want a single named stride on the vertex type, Vertex.Stride, and I'll use it at every size and bind site. I could compute the size with a sizeof or Marshal call at each site. A named constant on the type keeps the calls short and gives one place to check against the layout. This is a mechanical swap. The arena's showcase still skips creating a buffer when it has no vertices, because a zero-byte buffer cannot be created. Draw counts and the showcase's hide-while-arcade-is-active check stay as they are.

Other files need the same swap, and I should search for any remaining bare 44 used as a vertex size. Byte-accounting expressions and comments that quote 44 probably need a look too, so they don't drift from the constant. A test should check that the named stride equals the managed size of the vertex struct and the input layout's total byte width. That way a future field change fails loudly instead of rendering garbage.